Printer discovery over SNMP misbehaves in two ways. When the target printer is IPv6, we only keep network interfaces whose IPv4 flag is off, so dual-stack NICs that have IPv6 addresses get skipped. SNMP walks also accept any returned OID that merely contains the requested OID string, so a sibling subtree (e.g. ".1.2.10" matching ".1.2.1") leaks in or keeps the walk going. Both should behave correctly.

The NIC filter currently keeps interfaces where IsIpv4Enable equals isIPv4Printer. For IPv4 printers that is fine, but for IPv6 it selects only interfaces with IPv4 disabled, which excludes ordinary dual-stack adapters and includes IPv4-less adapters even if they have no IPv6 address. I want the IPv6 case to depend on whether the interface actually has IPv6 addresses, so I check Ipv6AddressList for any entries, treating a null list as none. The IPv4 case stays on IsIpv4Enable.

For the OID checks, both the single GetNextOID lookup and the walk loop use outOid.Contains(oid). Contains matches anywhere in the string, so a next OID like oid followed by a digit (a different sibling node) or one that embeds oid in the middle passes. The right test for "still inside this subtree" is that outOid begins with oid followed by a dot, compared ordinally. I apply that to the value check, the list add, and the do-while condition so the walk stops exactly at the subtree boundary. A test should walk a subtree adjacent to a numerically prefixed sibling and assert the sibling's values are excluded and the loop terminates; another should confirm a dual-stack NIC is chosen for an IPv6 printer.